Two StringTable entries for the "(not support)" suffix, appended to the model and firmware cells of unsupported devices in the scan grid, carry an unclear trailing "1" in their names. They should have descriptive names, and every use, including the tests, should follow. Two key handlers also compare against bare character codes and should read clearly.

StringTable exposes modelNotSupport1 and firmwareNotSupport1, each "(not support)". They sit next to firmwareNotSupport, "Firmware Not Supported", and the numeric suffix doesn't say how they differ from it. The scan code appends them after a space to sconfig.Firmware and sconfig.ModelName when a device fails its checks. I'm renaming them to modelNotSupportNotice and firmwareNotSupportNotice. The values stay the same, so the grid text, the greyed rows, and the suffix that CheckFirmware sees do not change. While I'm in that area I'm also replacing the raw character codes with Keys-based constants: (char)13 for Enter in the grid key handler, and 8 for backspace in txtPort_KeyPress, where the comment still says "char 8".

Because these are public static fields, the compiler will catch any reference I miss. The scan-grid test builds its expected strings from the fields, for example "4.0.2 " plus the notice and "VS-2108 " plus the notice, so it needs the new names. The same goes for the NasDiscover test that passes a firmware string carrying the notice into CheckFirmware. Those tests should keep passing unchanged and still show the model and firmware cells ending in the suffix.